The Equipments list, like the other HelpDesk grid lists, names its business object with an opaque type name, T261. That hides what the grid edits and makes it harder to read and keep up. The equipment list should refer to its item type by the meaningful name Equipment, with no change in behaviour.

Equipments derives from T123 with TechnologyEquipments as the collection and T261 as the item type. Its three overrides all take or return T261: GetValues gives back the Name, GetNewForm wraps an EquipmentControl in a T138, and GetNewBusinessObject builds a new T261 from BusinessObjects.Technology. The name T261 says nothing about the object. Because it is the second type argument of T123, every override signature has to match it exactly. That means I have to replace it everywhere in the class at once: the base-class argument, the three signatures and the constructor call. Changing only some of them would break the overrides.

The same rename runs through the sibling lists (Failures, Technologies, LocalityGrid, RequestTypes, the escalation list), so this file follows that pattern. I also need to check that the equipment business class itself, and any other code that uses T261, such as EquipmentControl, carry the new name. The behaviour has to stay exactly the same: one Name column, and new equipment still tied to BusinessObjects.Technology, not to the application. A test should confirm that the list builds and that a newly created item has Technology as its owner.